The user-listing calls on the test web service (GetUser, GetUserByDataTable, GetUserByObject) hand back every user row, accounts included, to anyone who calls them, signed in or not. Only a logged-in user should get that data. A visitor should be refused, while signed-in callers keep getting the same results as today.

Right now these WebMethods have no session access at all. GetUser returns T_User.FindAll(), and the other two run "Select * From T_User" through DAL, so nothing ties them to a login. I'll turn on EnableSession for each one and throw a 401 HttpException when Session["UserId"] is null. Without EnableSession, Session would not be available there, so the flag matters as much as the check. Putting the check in each method, rather than wrapping the whole service, leaves HelloWorld reachable.

The existing test calls the SOAP endpoint and GetUserByDataTable with a shared client and never signs in, so it has to change. It should first load Login.aspx, which signs the client out, and assert that the refused response has no F_Account element. Then it logs in through the Login.aspx postback as admin and keeps the current assertions. At the end it loads Login.aspx again, so the logged-in state does not carry into other tests.